The importer's alert mails are dropped today. Enviarcorreo only writes a row to Noticias when iTipoMail is 3, and every other value returns silently. Alerts raised by the results importer should also be queued in Noticias, so operators see importer problems just like the existing type-3 mails.

Enviarcorreo does not send anything. It queues the mail as a Noticias row, but only inside the iTipoMail = 3 branch. Any other value falls straight through, and any error is logged and never raised. So when the importer calls it with its own mail type, nothing happens and nobody notices. The smallest fix is to let the importer's type into the same branch, since it needs exactly the same queuing. I'll give that type a named constant, NOTICIA_TIPO_CORREO_IMPORTER, rather than repeat a bare number, and widen the condition with Or. A separate routine would duplicate the insert logic.

Inside the branch there may be code that depends on the exact type, for example how szCorreoTo is filled or which value is stored in Noticias. I still need to read that part to confirm the importer's type ends up in a sensible row. The constant also still has to be declared somewhere shared, probably in the globals module, with a value that doesn't collide with existing mail types. A test should check two things: an importer alert adds a Noticias row, and an unrelated type still writes nothing.